Paged list queries fail when the caller sorts by a column whose name is an SQL reserved word or starts with a digit. Separately, a data method leaves its database connection open after it finishes, which can slowly exhaust the connection pool under load.

Today a caller-supplied `sort` is accepted only if every character is a letter, digit or underscore. It then goes straight into the `ORDER BY {2} {3}` slot of the `ROW_NUMBER()` expression. A valid column name such as one matching a keyword, or one beginning with a digit, therefore produces invalid SQL. I'll wrap the accepted value in square brackets so SQL Server reads it as an identifier. I'll also double any `]`. The character filter already keeps `]` out, so this does nothing now, but it keeps the quoting correct if the filter is ever loosened. `defaultSort` stays unquoted because it probably holds an expression or a prebuilt list.

In the later method, the `finally` block disposes `sqlTrans` but never `conn`, so the connection isn't returned to the pool. I'll dispose it there too. Wrapping it in a `using` would be cleaner, but adding it in the existing `finally` matches the current structure. I still need to check whether `conn` can be null by the time it reaches `finally`. Tests should cover sorting by a keyword-named column, and check that the connection is closed after both normal and exceptional exits.